A new player has no way to found an alliance from the client, and no way to invite another player into the alliance they belong to. The create popup and the invite flow need these server calls. Without them, the alliance on-ramp stops at applying and joining.

AllianceManager already wraps alliance server calls such as RevokeApplication and JoinAlliance. Each builds a Hashtable of parameters and sends it through MessageHub.inst.GetPortByAction with a callback. There is no wrapper for founding an alliance or for inviting a player. The new AllianceCreatePopup calls AllianceManager.Instance.CreateAlliance with a name, a tag and Language.Instance.GetAllianceLanguage(). So I am adding CreateAlliance(name, acronym, language, callback) to send "Alliance:createAlliance", and InvitePlayer(uid, callback) to send "Alliance:invitePlayer". I follow the existing pattern instead of letting popups call MessageHub directly, so that all alliance traffic stays in one place.

The server's action names are my own reading, and the doc comments should say so. InvitePlayer takes the alliance id from PlayerData.inst.allianceId, so callers pass only the uid. The name and tag are validated in the popup, not here, and the 1004021 error is handled there too. A test should check that founding an alliance makes the player its leader and closes the dialogs. It should also check that an invite shows up in the invited player's invite and apply data.